Releasing a posted cash bond has no end-to-end coverage. A clerk who releases a bond expects it to pay the case's outstanding assessed fees, split what remains between the depositor and any other payee they add, and write a check for each share. The bond should then be marked released with nothing left available, and a second release should be refused. I want a test that walks through the release the way the release screen does and checks the receipt, the stored fee balance, the checks, the release date and the refusal. Without it, a regression in any of these steps could go unnoticed.

Bond release has its own partial class. CanRelease gathers reasons the bond can't be released: not posted, already released, or a charge not disposed when the bond type requires it. GetFeesToPay lists the assessed fees with something outstanding, if the bond type allows paying fees and fines. Checks are written from the hold fee's check account, or else the first active account. Release itself takes a disbursement manager and a master financial. Between them, these pieces have many points where money can go to the wrong place, and nothing currently checks that the amounts agree from start to finish.

I'll add one Fact in FinancialTests and build the state the way the existing bond tests do. It creates a case, adds a 120 assessed fee, recalculates and saves it, then posts a 500 bond. The case is reloaded so its fees are fresh. Then I'll do what the release screen probably does. I build a cMasterFinancial with the case and a global cPayment from the bond for 500, and apply payments. I give a cDisbursementManager the case fee and copy from the master financial. Driving these real objects, instead of hand-setting manager amounts, is what tells me whether the screen's path is coherent.

The test should check the numbers at each step. After copying, the single fee amount is 120 and 380 is left for the depositor. I'll add a victim recipient at zero and split 80 to it, which leaves 300. After Release, the receipt has exactly one payment of 120. A freshly loaded fee shows nothing outstanding, which proves the payment was saved and not just held in memory. The checks come out as 80 and 300 in that order, so the order they're written in is part of the contract. ReleasedDate is today, BondAmountAvailable is zero, and CanRelease without override now says "already released".

One edge case: the bond has no BondType set. GetFeesToPay and CanRelease then skip their type-based checks, so the bond can pay fees and no disposed charge is required. That's why the test releases without overriding. Check accounts fall back to the first active one, so the test database probably needs an active check account. That still needs a look.